The converter that turns a V5.12 edit flag into its V5.0 equivalent checks for the wrong set of flag values. The edit-flag states both versions work with are Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The converter instead expects names like Normal, Add, Update, Upgrade and Until21. As a result, real flag states are not translated by name and probably end up as the V5.0 enum's zero value, which silently loses record state when data moves down a version. Each of the seven states should carry over to the V5.0 member of the same name.

Today the Select Case on objEditFlag has cases for Normal, None, Add, Delete, Update, Upgrade and Until21. Each assigns the same-named V5.0 member to buf, and buf is returned after End Select. The comment above it states the intent: each V5.12 flag maps to the V5.0 member of the same name, and anything unlisted leaves buf at its default. The problem is the case list. It does not match the edit states the two enums are meant to share, which are Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. A flag in any of those states either hits no case, or hits one whose name means something different, so it is probably converted wrongly or falls through to zero.

I'll replace the seven cases with one per shared state, each mapping to the V5.0 member of the same name. I'll match by name rather than casting the integer, because same-named members are not guaranteed to share numeric values across versions. A cast would quietly depend on ordinal layout. Each case will return straight away instead of assigning buf, which makes the one-to-one mapping easy to read. I'll keep the trailing Return buf so the documented fallback still holds for anything unlisted. The comment describing that behaviour stays accurate, so it can remain.

The edge case is a value outside the seven, such as a zero or undefined value from stored data. That still returns the V5.0 enum's zero value rather than raising, which is what the comment promises. I'm not changing that policy here. The sibling converters need the same case set so that round trips stay consistent: V3.0 to V5.0, V3.1 to V5.0, V5.0 to V5.12s, and V5.0 to V4.2. I'll also need to check that every member I name exists in both the V5.12 and V5.0 CEnumDefine.EEditFlag enums, or this won't compile.

A test should feed each of the seven V5.12 flags through the converter and assert that it gets the same-named V5.0 member back. It should also pass a value with no case and assert that the result is the V5.0 enum's default. A round-trip check through the V5.0 to V5.12s converter would show that the two directions agree.